Creating a new database from the SQL Server Tools screen fails when the script beside the program defines procedures or functions. The tool comments out the script's GO lines, so the whole file is sent to the server as one batch. Such statements must each start a batch. The new database should be built correctly from SQLCTL.sql.

Today ReadFileForDataBaseInsert comments out any line that is exactly "GO", and the create-database path then sends the joined text with one ExecuteNonQuery. SQL Server rejects a CREATE PROCEDURE or CREATE FUNCTION that is not first in its batch, so a script with several of them cannot run this way. The check is also loose: " go" or "GO;" slips through untouched. The axDt.SQLQuery runner in this DALC file already splits text on GO lines with a multiline, case-insensitive regex that allows trailing spaces and a -- comment, and it skips blank pieces. I'll move that split into a public static Batches(string) and use it from both places, so there is one rule for what counts as a GO line. A null script gives no batches. Lines such as "GO;" still don't match. The reader must stop rewriting GO, and its summary needs updating.

The existing SqlTools test bundles database creation with detach and attach. I'll give creation its own test. It should pick SQLCTL.sql, expect an empty message, confirm that a table exists and that sp_tbl_OfficialSmsSourceManageIns is in sys.procedures, and drop J25_New in finally.